On the Options screen, picking a row from an open drop-down such as Resolution also opens any drop-down whose box lies under that row, such as VSync. The click that picks an option or closes a list should only do that and open nothing else, so that the next click acts only on what it lands on.

ComboBox does everything on release. If the list is open, a release picks the hovered row and closes the list. Otherwise a release over the box opens it. Each combo box decides on its own, so when Resolution's fourth row sits over VSync's box, the same release that picks the row also opens VSync. Its list then covers controls below it, such as Terrain Detail's up arrow. The `justPicked` flag is per instance, so it can't stop a neighbour from opening. I need state that every box shares: a static `listOpenThisFrame` that any box sets while it is open, and a `listOpenLastFrame` that gates the opening branch.

Draw order matters. A box drawn after the one that closed still sees that box open this frame. A box drawn before it would not. Reading last frame's value avoids that. UIManager.Draw has to shift this frame's value into last frame's and clear the current one every frame.

The test should pin down three things. It picks row three and checks that neither box is selecting. A click on the terrain arrow should change only the terrain value, and VSync should keep its index. Setting a text that isn't an option should leave the pick unchanged.